The slicing-game scripts are full of noise that hides what they actually do. There are boolean comparisons against a local `isTrue` that is always true, float casts on values that are already floats or convert implicitly, and negated comparisons where a direct comparison would read clearly. I want the game controller's raycast and slice handling, and the related spawner and effect scripts, rewritten in plain idiomatic C#. Gameplay behaviour must stay exactly the same.

In the game controller, `isLove` declares `bool isTrue = true` and then tests `name.Contains("bomb") == isTrue` and `!(name.Contains("Button") == isTrue)`. Both reduce to the plain `Contains` call, so the local can go. `MousePoint` and `isLove` initialise `RaycastHit hit = default(RaycastHit)`, but `hit` is only ever passed as an `out` argument to `Physics.Raycast`. The compiler already guarantees it is assigned, so a bare declaration is enough. The splash rotation does `(float)Random.Range(Random.Range(0, 360), Random.Range(0, 360))`. That is the int overload, and assigning its result to a float converts implicitly to the same value, so the cast adds nothing. I leave the existing `hit.point` fallback in `MousePoint` alone, because changing what happens on a miss is a behaviour change and outside this cleanup.

The same patterns need the same treatment elsewhere: the redundant casts in the spawner, rotation, force and particle scripts, the `isTrue` check in `loadLevel`, and the negated range checks. For those I rewrite forms like `!(a > 0.2f) && !(a < 0f)` as `a >= 0f && a <= 0.2f`. De Morgan makes them equivalent for ordinary floats. They would only differ for NaN, and `Random.Range` never returns NaN. I keep every boundary constant exactly as it is, including the lopsided `0.01f` in the second `vector` check, so the results do not move. A test should confirm three things: bomb names still take the bomb branch, names containing "Button" still skip the splash rotation, and the clamped tilt and spin values match the old ones at the boundaries.